The landing (spocznik) property panel for C-shaped stairs no longer matches the shared stair enums. It still switches on old names for the stair layout (ss1ramie, sz1ramie, zs1ramie) and for the turn direction (wbiegPrawy, wbiegLewy). The other C-stair forms now use the common names: C_SpocznikSpocznik, C_SpocznikZabieg, C_ZabiegSpocznik, Prawoskretne and Lewoskretne. The panel should use those same names. Each layout and direction must keep choosing the same landing, zabieg, tab and drawing as before, so the panel builds and behaves the same as the sibling panels.

This panel branches on data.TypSchodow and data.KierunekBiegu throughout. That covers the refresh that loads values and images, the step-count handlers for steps before and after the landing, the extra-width handlers, and the "same extra width" checkbox. Every one of these switches names the stair layout as ss1ramie, sz1ramie or zs1ramie, and the direction as wbiegPrawy or wbiegLewy. The sibling forms that change alongside it now use one set of names: C_SpocznikSpocznik, C_SpocznikZabieg, C_ZabiegSpocznik and C_ZabiegZabieg for the layout, and Prawoskretne and Lewoskretne for the direction. The old names here come from an earlier naming and will not resolve against the unified enums, so this file has to follow.

The risk is mapping by meaning rather than by spelling, so I read each branch before renaming it. The ss1ramie branch works with Spoczniki[0] and Spoczniki[1] and treats tab 0 and tab 1 as the first and second landing. That is the two-landing layout, C_SpocznikSpocznik. The sz1ramie branch edits Spoczniki[2] on tab 0 and links it to Zabiegi[0] through LiczbaStopniZa and LiczbaStopniPrzed, so it is landing-then-zabieg, C_SpocznikZabieg. The zs1ramie branch edits Spoczniki[3] on tab 1 and uses Zabiegi[1], so it is zabieg-then-landing, C_ZabiegSpocznik. That fits the zabieg panel, which checks tab 1 for C_SpocznikZabieg and tab 0 for C_ZabiegSpocznik. For direction, wbiegPrawy always picks the imgListStopniePrawo_* lists and wbiegLewy the imgListStopnieLewo_* lists, so they map to Prawoskretne and Lewoskretne.

I am renaming the case labels rather than adding the old names back to the enums as aliases. Aliases would keep two spellings alive for one value. A switch that ended up naming both would not compile, because its case values would repeat. One canonical name per value matches what the other forms are doing. I am leaving everything else in the branches alone: the image indexes, the label positions, the Spoczniki and Zabiegi indexes, and the hard cast of this.Parent to frmPropsKonstr_C. This work is only about names.

There is no C_ZabiegZabieg case in these switches, and I am not adding one. Under the old names there was no two-zabieg branch either, so that layout still falls through every switch without touching a landing. The direction switches have no other direction cases, and any other value still leaves the images as they were. One thing needs a look: whether TypSchodow or KierunekBiegu is saved anywhere as a number. If the unified enums reorder their numeric values, old project files could load as a different layout even though this file maps correctly by name.

The other forms in the same folder have to move too: frmPropsKonstr_C, the zabieg panel, and the U-stair landing panel with its GoraLewo and GoraPrawo names. Any remaining use of the old names elsewhere, including the UNDEFINED sentinel that one form replaces with default(...), still needs a search across the project before it will build.

A test should cover each of the three layouts with both directions, on the tab each branch checks. It should confirm that the refresh shows the expected picture set and landing image, and that a step-count change writes to the right Spoczniki and Zabiegi entries. Examples are Spoczniki[2] and Zabiegi[0] for C_SpocznikZabieg, and Spoczniki[3] and Zabiegi[1] for C_ZabiegSpocznik. It should also check that C_ZabiegZabieg leaves all landings untouched.